The player skips 128 bytes of audio at the end of files that have no ID3v1 tag. Seeking can also hang while playback is reading buffered data. Untagged files should play to their true end, and seeking should never freeze the player.

While opening the file, the code tries an ID3v1 tag and calls Convert only when tagId3V1 is non-null. It then adds 128 to dataPosition either way. So when there is no tag, 128 bytes that are really audio get excluded. I'll make the offset depend on whether a tag was actually found. An unrelated tag-like byte pattern is still a matter for the parser, which I should check separately.

The hang is probably a lock-order inversion. The Position setter takes _overflowLock and then _stopwatch. The base class needs WriteFromOverflow to hold _overflowLock while it drains _overflow, and that read path probably runs while _stopwatch is already held. Two threads taking the same two locks in opposite order can deadlock. I'll make the setter take _stopwatch first and _overflowLock inside it. I could drop one of the locks, but the setter checks HasOverflow and the stopwatch state together, so both are still needed. Every other place that takes both locks still needs a look to confirm it uses the same order.

Tests should cover two things. An untagged file should report its full length. Concurrent seeks during playback should complete without blocking.